The web-service config provider ignores the default value callers pass. ReadString and LoadString return whatever the service gives back, so a key that was never stored comes back as null rather than the caller's default. LoadString should also persist that default, with its remark, for keys the service does not yet hold.

Right now ReadString and LoadString both just return GetSvc().ConfigReadString(userId, section, key). The defValue parameter is never used, and LoadString's remark is never used either. Callers that count on the IConfigProvider contract for a fallback get null for a missing key. The service probably signals "not stored" with null, so null is what I treat as absent. An empty string is a real stored value and should be returned unchanged.

ReadString only needs to fall back to defValue on null. LoadString should read, and on null write defValue back through the existing WriteString with the caller's remark, then return it. Later reads then find the key without knowing the default. I don't check WriteString's bool result; the caller still gets defValue either way.

Tests should pin down three things: ReadString of a missing key returns the default, LoadString returns its default, and a later ReadString with a null default sees the stored value.